The user grid page has three problems. It shows each user's password in plain text in the list. A photo path containing a quote, such as o'neil.png, breaks the img tag that is built for it. Saving or deleting a row whose record someone else has already deleted throws an error instead of quietly refreshing the grid. Passwords should appear only as a mask when one is set. Image paths should render exactly as stored. Editing or deleting a vanished record should just reload the list.

In the row-binding handler, the password label is only run through WebString.HtmlEncodeExtend, so the real value reaches the page. The two photo labels build "<img src='" + strText + "'>" from the raw stored path, so a single quote in a file name ends the attribute early. Nothing in the rendered page needs the password itself. I'll replace it with "******" when it is non-empty and an empty string otherwise, so a blank password stays visibly blank. For the image paths I'll wrap the text in HttpUtility.HtmlEncode before concatenating, so o'neil.png comes out as o&#39;neil.png inside the src.

The update and delete handlers load modelExt and then use it right away. If another user has removed that row in the meantime, the lookup probably returns null and USER_NAME or USER_PHOTO throws. On update I'll skip the assignment and the bll.Update call when modelExt is null, but still reset EditIndex and call FillGrid so the stale row disappears. On delete I'll treat the photo path as empty when modelExt is null, so the existing length check skips the file removal. The rest of the delete flow still needs a look to confirm it tolerates a missing record. The same masking and null guards belong in the sibling list/search page and the detail page so they behave alike.

Tests should give users a password and assert that the list HTML never contains it. They should add a user whose photo path has a quote and expect the encoded img tag. Ideally a test would also edit or delete a row after its record has been removed underneath, and expect a normal page back rather than an error.